The first-run setup code is cluttered with explicit interface casts on arguments and property values: the display preferences store, the update checker, the dialog service, the clock, the print system, the error log and the desktop. Each value already has a concrete type that satisfies the expected parameter, so the casts add nothing and make long constructor calls hard to read and review. The wish is to have this setup path read as ordinary hand-written code, with values passed directly wherever the compiler already accepts them. Behaviour must stay exactly the same.

In the first-run setup path, several values are wrapped in explicit interface casts before being handed on. The file display preferences store is cast to IDisplayPreferencesStore for DisplayViewModel. The checker taken from checkerAndSweep is cast to IUpdateDesk and the dialogs to IDialogService for UpdateAtHand. printSystem is cast to IPrintSystem for WindowsReportPrinter. dialogs and clock are cast to IDialogService and IClock for the SetupContext constructor. The Errors and Desktop initializers cast to IErrorLog and IDesktop. Each cast is an upcast from a concrete type to an interface it presumably implements, so it is a no-op at runtime and only adds noise to lines that are already long.

My plan is to drop every one of these casts and rely on implicit reference conversion. I am not introducing locals typed as the interfaces, because that would spread the setup across more lines without helping anyone. The one place I need to be careful is overload resolution. If any of these constructors has overloads that take a concrete type, or a second interface that the concrete class also implements, removing the cast could make a call ambiguous or pick a different overload. I still need to check the constructors of DisplayViewModel, UpdateAtHand, WindowsReportPrinter and SetupContext, and the declared types of the Errors and Desktop properties. Compiling alone does not show the cast was doing nothing, because without it a different overload could be chosen.

There is a second edge case. Removing a cast only works if the concrete type really implements the interface. If one of them, for example the checker's relationship to IUpdateDesk, only held because of an explicit conversion, the build will fail and show me where. The conditional expressions producing UpdateAtHand? and SetupPrinter? keep a null branch, so their target types are unchanged. Other files probably carry the same cast style and may be tidied separately, but nothing else has to change for this one to build.

Because behaviour is meant to be identical, I don't need a new test. The existing first-run setup tests, if any exercise this wiring, should pass unchanged, and a clean build is the main check. If I want an extra guard, a test that builds the SetupContext and asserts Errors, Desktop, Updates and Printer are populated as before would cover it.